Two problems in the skin and mutator pickers. First, a mutator that has no menu image, from a mod that has no loaded icon, breaks its entry: loading it throws, and the entry never finishes loading. Such a mutator should still be listed with its title and description. Second, when the skin picker is rebuilt while a mod filter is active (say, after a new skin is added), the old filter stays set over freshly built entries. The label and the list then disagree, and search misbehaves. A rebuild should leave the picker unfiltered, with the label back at "FILTER", and search should work on the new entries.

In MutatorEntryObject, when loading finishes, the final preview is written back into the data with CastedEntry.menuImage = image.texture. The comment there already says this throws when no image was set. A mutator with neither a menu image nor a mod icon therefore throws before hasLoadedImageAndData becomes true. The fix is to write back only when image is non-null, so the data simply keeps no image. I'm choosing this over forcing a placeholder texture because the display should show title and description and nothing else. In the mutator page test I'll add a "Whiteout" mutator from a bare mod and assert three things: its title and description appear next to each other with no Image line, every MutatorEntryObject reports hasLoadedImageAndData, and the entry count goes from 5 to 6.

On the skin side, SetupEntries calls ClearAllEntries, which replaces dataLoadQueue and destroys the panels. It never resets the header dropdown, the main filter text, or the filter values, and it leaves entrySpawnQueue alone. After a rebuild the old mod filter still points at panels that no longer exist. My plan is to have ClearAllEntries reset the dropdown without notifying, set the text back to "FILTER", and call ResetFilterValues, and to clear entrySpawnQueue in SetupEntries so stale entries are not spawned again.

Close to this, the PointerEventDropdown listeners capture a fixed index, so removing an earlier option shifts later buttons onto the wrong mod. Looking up optionButtons.IndexOf(newButton) at click time fixes that. The "UNKNOWN MOD" option also matched nothing; it should filter to blank mod titles in the base picker, WeaponPicker and VehiclePicker. The skins test will apply a Sky Pack filter, leave, add "Arctic", reopen, and then assert four things: the label reads "FILTER", "Arctic" is listed, there are four entries, and searching "Arc" yields only Arctic.